The service layer should use the current names of the deep load enumeration. The `DeepLoad` convenience overloads for `GrupoCampo` still pass `DeepLoadType.Include`, and the XML documentation still refers to that member. The same old names appear in the sibling service classes. Callers and docs should name `DeepLoadType.IncludeChildren` and `DeepLoadType.ExcludeChildren` throughout. Where the deep save equivalents are used, they should name `DeepSaveType.IncludeChildren`. The services need to build against the enumerations as they are now, and the docs should not send readers to member names that no longer match.

Right now the `GrupoCampo` service has four short `DeepLoad` overloads:

- `DeepLoad(entity)` forwards to the four-argument version with deep false, `DeepLoadType.Include` and `Type.EmptyTypes`.
- `DeepLoad(entity, deep)` forwards with the caller's deep flag, `DeepLoadType.Include` and `Type.EmptyTypes`.
- The two `TList<GrupoCampo>` overloads do the same for collections.

The `childTypes` documentation on `DeepLoadByIdGrupoCampo` also says the types apply when the mode is `DeepLoadType.Include`. The enumeration members are probably now called `IncludeChildren` and `ExcludeChildren`. I still need to check the enum definition itself. If that is right, every one of these references is stale.

I could add an `Include` alias to the enumeration so nothing else has to change. I don't want that. It would leave two names for one mode, and the generated docs would keep mixing them. The better fix is to rename each reference in place. That means `DeepLoadType.Include` becomes `DeepLoadType.IncludeChildren` in the four overloads and in the `childTypes` doc text. The sibling services get the same treatment: `HistoricoParametro`, `TipoNoConformidad`, `PackMedicadoOF`, `OrganizacionActivo` and others. For `HistoricoParametro` this includes the remarks that list `INCLUDE` and `EXCLUDE`, which should name the `IncludeChildren` and `ExcludeChildren` members. In `PackMedicadoOF`, the `DeepSave` defaults also pass `DeepSaveType.Include`, so those become `DeepSaveType.IncludeChildren`.

The behaviour of the defaults should stay exactly as it is. They still pass deep false or the caller's flag, still use the include mode, and still pass an empty child-type array. Nothing here touches how the provider walks the graph. Some inline comments say just "Include" in plain words, for example "not deep, Include, no child types". They still read correctly, so I can leave them. Any place that switches on the enum value in the provider probably needs checking too.

For tests, the main check is that the services compile against the renamed enumerations. A search for any leftover `DeepLoadType.Include` or `DeepSaveType.Include` should come back empty. A unit test should pin down one thing. `DeepLoad(entity)` and `DeepLoad(entityCollection)` must still reach the four-argument overload with deep false, `DeepLoadType.IncludeChildren` and an empty type array. `DeepLoad(entity, deep)` must pass the caller's flag through unchanged.